The needle-data fill code in this class no longer compiles against the reworked row and needle-data API. It still reaches the writable copy and the write-back through the old method names, NeedleDataOneSetRw and SetNeedleDataAIAA2017. The per-kind copy routine and the value lookup that the fill relies on also have no definition it can use. The fill must build again and behave as before. For every needle-data kind, and for the spacing-up and fixed-action checks, it should copy the source row's values into the reference row at the insert position and store them back.

The class fills one row's needle data from another. filRowDataInternal switches on NeedleDataKind. In each case it takes the reference row's data through GetOrDefault with the generic type for that kind, gets a writable copy, and fills it from the target row's data of the same kind. It then writes the copy back. One branch is chosen by isKumikomi; the other calls SetNeedleDataAIAA2017. Later blocks do the same for NeedleSpacingUp, NeedleSpacingUpKeep, NeedleActionFixed and NeedleAction, but only when the value at insertPos differs from the default held in defaultNeedleData.

The row-data API is being renamed across the project. In the neighbouring row-list code, RowData's Index becomes RowIndex and UnderlyingKey becomes RowId. On the needle-data side, the writable copy is now obtained with GetWritable and stored with Set. Every call here still uses the old names, so the file breaks. The code also calls filNeedleData and filNeedleDataGetValue. I am adding both to this class as private generic helpers so the fill has definitions with the parameter types it passes.

I could keep the old names alive as forwarding shims. That would leave two spellings for the same operation, and the rename exists to get rid of the old ones. Instead I switch each call site to GetWritable and Set and change nothing else. The isKumikomi branches and the default checks stay as they are.

For the helpers, I write one generic filNeedleData<T> constrained to struct, not an overload per kind. The switch already pins T through GetOrDefault, and the comment there warns that the generic type must match the kind. The helper takes the source NeedleData<T>, the INeedleDataBaseRw<T> target, sourcePos, insertPos and count. It copies count values one by one with GetAt into the target indexer. filNeedleDataGetValue<T> simply returns GetAt at the position, which keeps the spacing checks readable. Both are static because they touch no instance state.

Edge cases: a count of 0 copies nothing. The helper does no bounds checking of its own, so out-of-range positions behave however GetAt and the writable indexer behave; that still needs a look. The action blocks read their check value with NeedleDataGetValueWH, not the new lookup. I leave those reads alone, but it still needs a check that this method survives the rename. The calls pass the target row's data as the source and the writable copy as the target. I need to confirm that the remaining arguments line up with sourcePos, insertPos and count in that order.

A test should fill a reference row from a target row for a few kinds, say ThreadColor1, Shape and NeedleAction. It should check that exactly count values land starting at insertPos, taken from sourcePos onward, and that values outside that range are untouched. It should cover both isKumikomi paths. For the spacing kinds, it should pin down that no write happens when the value at insertPos equals the default, and that the copy is stored under the right kind when the value differs.